Two small regressions need to be locked down in the UI tests. Editing another user's public connection, for example changing only its description, should not make it the editor's own: it must keep its original owner, so deleting it is still refused with "No se puede eliminar una Conexión Publica no Propia." On the Parameters screen, opening the folder picker for the backups folder and cancelling it should leave the folder that was already there, not blank it. Both behaviours matter because users lose ownership rules or configured paths without noticing.

The existing test `Conexiones_NoSeBorraUnaPublicaAjena` only stores a public connection with `IdUsuario = 99`, refreshes the list, selects it and checks that deleting it is refused. It never edits the connection. An edit is exactly the path where the owner could silently be replaced by the logged-in user, which would make the later delete succeed. I want the test to open the detail with `tsbEditar`, change only `uteDescripcion` to "Ajena editada", wait for the grid to show the new name, and then assert on `Entidades.uConexiones` that the row still has `IdUsuario` 99. After that it reselects by the new description and checks that the same refusal message still appears. I am also moving the `Guardar` call to after `Abrir<ConexionesABM>`. That way the foreign connection only reaches the grid through the `tsbRefrescar` reload, and opening the screen probably cannot reset or reload the in-memory list in a way that hides it.

For `Parametros_SeGuardanYSeLeenDeNuevo`, the risk is that cancelling the folder browser writes an empty path back into `uteBackups`. The test first reads the current text and asserts it is not empty. Without that check the comparison would pass trivially. It then presses the editor's button and cancels the dialog through `CancelarBuscadorCarpetas`, waiting until `BuscadorCarpetas()` is null. Finally it asserts the text is unchanged. The rest of the test, which saves and rereads the transaction-script options, stays as it is.

The production fixes themselves are elsewhere: the connection save should keep the original `IdUsuario` unless the type changes, and the folder pickers should ignore a cancelled dialog. The same cancel rule is being pinned on `BackupsPathFile`'s `uteCampoUbicacionBase` in another test. The helpers `PulsarEditor`, `BuscadorCarpetas` and `CancelarBuscadorCarpetas` still need a look to confirm they exist in the shared test support with these signatures.